The node constructors, such as DiscreteDecisionNode's, refer to the node type, category and kind enums through opaque names like hhh10293, hhh14451 and hhh17085, which makes them hard to read and maintain. These constants need readable names so the code can be followed and checked.

Each DiscreteDecisionNode constructor, one taking a NetworkModel and one taking an ObjectHandle, accepts a type of enum hhh10293. It passes that type to the base with the fixed category hhh14451.hhh17085. The other node classes do the same with other members: DiscreteChanceNode uses hhh9860, DiscreteFunctionNode uses hhh12688, and DiscreteNode supplies kind hhh9831.hhh6923. The enums are being renamed in the constants definition to StatusCode, ModeKind and ResultKind, and their members to ValueN names. Every reference has to follow, or the build breaks.

For this file, the parameter type becomes StatusCode and the category becomes ModeKind.Value8. I keep the mapping member for member, so hhh17085 maps to Value8. This is a pure rename and should change no behaviour. The same mapping has to hold in the sibling node classes, in Node.GetNodeOfSelf's dispatch, and in the Boolean node subclasses. A test should pin down that a decision node created through either constructor still reports the decision category, and that GetNodeOfSelf dispatch still builds the same subclasses as before.